The bird-nest game mode's CPU targeting refers to target categories and closest-object lookups that no longer match the names used by the rest of the codebase. Other classes now use different constant and helper names, so this mode is out of step with them. It needs to use the current player target types and the shared closest-object lookup, so that AI players in bird-nest levels still pick nests, eggs and path nodes the same way they do now.

Today the targeting routine in GameModeBirdNest picks one of three targets for a CPU player. If its target nest still needs hatching, it targets the closest nest owned by its playerNum. If it carries nothing, it targets the closest egg. If it holds an egg, it targets its closest own nest, and it switches to the closest path node when that nest still needs hatching. Each call passes a category from a TargetType enum (nest, birdEgg, pathNode). The egg and path-node lookups go through BirdEgg.GetObjClosest and PathNode.GetObjClosest. Nearby files are being moved onto named constants on their owning classes, for example EditObj, DamageInfo and PowerupBase, so this file should follow the same convention.

I'll pass Player.TARGET_TYPE_NEST for the two nest lookups and keep BirdNest.GetObjClosest with playerNum, because that filter by owner is nest-specific. For eggs and path nodes I'll call the base LevelObj.GetObjClosest with the level argument and tag them Player.TARGET_TYPE_GENERAL. That is probably safe because SetNewTarget only needs special handling for nests, since targetNest is read right after. This needs checking in Player. I also need to confirm the egg and path-node branches never relied on a distinct birdEgg or pathNode category elsewhere. A test should check that a CPU holding an egg heads to its own nest, and falls back to a path node when that nest's egg is unhatched.